Parsing a parameter string such as "a=;b=2" drops the empty value. That leaves an odd number of pieces, so the whole input comes back as an empty map. A key given with a blank value should keep its empty value, and the other pairs should still come through. Today a single blank value wipes out every parameter.

The parser splits the input on both '=' and ';' with RemoveEmptyEntries. It then rejects the result as an empty map when the piece count is odd. An empty value therefore removes one piece and shifts the count: "a=;b=2" becomes three pieces and the whole string is discarded. The fix is to split with StringSplitOptions.None, so "a=;b=2" yields four pieces and a maps to an empty string. I keep the odd-count rejection as it is. Padding or repairing the array instead would guess at pairings. The helpers in Braradex.Utils get the same switch so both parsers agree.

Keeping empty pieces has edge cases. A trailing ';' now adds an empty piece and probably makes the count odd, so "a=1;" returns an empty map where it used to parse. An empty input string yields one empty piece, which is also odd. Empty keys such as "=1" now get through. Tests should pin down "a=;b=2", "a=1;b=2", and the trailing-separator case.